On the inventory transaction screens, saving a voucher quietly drops any filled line that sits below a blank row in the grid. Users leave gaps or clear rows mid-grid, and those lines go missing from the saved voucher. Every filled line should be saved, wherever it sits in the grid.

The detail-saving loop walks dgvInventory row by row and, as soon as a row's ProductBatchID formatted value is empty, it breaks out. This also ends the loop on the blank rows the grid is pre-filled with. Any real line that follows a gap is never reached, so it is lost without warning. Changing the break to a continue makes the loop skip blank rows and keep going to the end of Rows.Count. I prefer this to compacting the grid or rejecting gaps on save, because it needs no change to how users edit the grid. The cost is that the loop now visits every pre-filled blank row, which is only a string comparison per row.

The same break pattern exists in the sibling transaction forms. Those need the same fix, along with their comments, including one that loops only up to FirstFreeRow, so rows at or past that index are still not read there. Row numbering elsewhere may still stop at the first blank row, and that is worth a look. A row with a batch but an empty ProductID would still throw in Convert.ToInt64, as it did before. A test should place filled rows before and after a blank row and assert that all of them are saved.